On Mono, pressing Delete in the options grid removes the selected rows straight away, even from a list that forbids deletion. Delete should instead go to the grid's own KeyDown handling. The UI tests also need to press Delete as Windows would, so they catch this behaviour.

The test helper Raise takes an EventArgs and calls a control's protected On... method through reflection, discarding the result. The options test fakes Delete by invoking OnKeyDown on the grid directly. That skips the path where Mono's grid deletes rows itself, so the test cannot catch the bug. The grid is getting a ProcessDialogKey override that sends Delete to OnKeyDown when a row is selected and returns true. The test should therefore drive ProcessDialogKey with Keys.Delete. That method takes a Keys value, not an EventArgs, and returns a bool.

So I am widening Raise. The argument becomes object, and it returns whatever the invoked method returns. That way it serves both On... handlers and key-processing methods, and I avoid writing a second near-identical helper. The lookup still uses instance and non-public binding flags, which is enough for protected methods. I am updating the doc comment to match. The test should pin down that after Delete with two rows selected, the row count is still 2.